Three places in this form code borrow unrelated form-type constants for values that mean something else. A menu class number, the funds needed for an action, and the event-flag bit for the first special building are each written as a constant from a different domain. This makes the code misleading and breaks silently if those constants are ever renumbered. Each value should say what it really is.

Today `classX` is set from `TYPE_AREA_INVEST_INFO`, and `NEED_MONEY` comes from `TYPE_CUSTOMER_LIST` before it is compared against `apdat_.save_.lngs[0]` to show the "資金が足りません" dialog. The one-time talk form 53 for a category-2 model is guarded by checking and setting `TYPE_TENANT_ALL` in `p_data.flg_eventAct`. These constants name form types, not a menu class, a price, or an event bit. They probably hold the right numbers only by coincidence. My plan is to write the menu class as 58 and the cost as 50, since neither has a named constant of its own. For the flag I'll use `data_melrolix.PlayerData.EVENT_ACT_INIT_BUILDSPECIAL`, which belongs with the other event-act bits.

The risk is a change in behaviour. I still need to confirm that `TYPE_AREA_INVEST_INFO` is 58, that `TYPE_CUSTOMER_LIST` is 50, and that `EVENT_ACT_INIT_BUILDSPECIAL` is the same bit as `TYPE_TENANT_ALL`. If the bit differs, existing saves would replay talk 53 once. A test should check that the funds dialog appears when `lngs[0]` is below 50 and not at exactly 50. It should also check that talk 53 fires only on the first category-2 build.